The appraisal version scores computed for a result sheet are wrong. Versions that belong to other result sheets, other core result sections or other appraisal cycles can end up in a sheet's scores, which likely adds stray or repeated rows. Each sheet's version scores should include only versions from its own core result section in the current appraisal cycle, so the results shown are correct.

The appraisalVersionScores query walks every entry in resultSheets, even though it is built for one resultSheet, and joins ObjectiveResultVersions with a filter. In that filter the section match, the AppraisalCycleId match and the max-score check are joined by && to the first alternative and then followed by two bare || alternatives. Because && binds tighter than ||, only the first alternative is tied to the section and cycle. A version that is not reconsidered and has reached AppealMaxCount, or a reconsidered version on a Closed sheet whose score differs from the phase maximum, matches against every rs whatever its section or cycle. That is where the cross-section and cross-cycle rows come from.

I will restrict the outer source to the sheet whose Id equals resultSheet.Id. I will also group the three alternatives in parentheses so the section and cycle conditions apply to all of them. The max-score equality stays part of the first alternative only, which matches the comment above the query. Moving the join conditions into an explicit join would also work, but grouping them is the smallest change that keeps the query shape and the DefaultIfEmpty left join. A test should seed versions in another section and in another cycle that meet the AppealMaxCount alternative and the reconsider alternative, and confirm they are absent. It should also confirm that a second result sheet contributes nothing.